When Run Now is used on the settings page while neither stock nor price download is turned on, the reply does not tell the admin that. It should say plainly that neither download is enabled, so nobody thinks a download happened or failed for another reason.

The Run Now action for the stock job returns a JSON answer with a "message" field. The only test for it, RunNowDownloadsStockBehindTheLicence, connects a licensed host with Enabled and DownloadStock both "true" and checks that the message contains "items have been downloaded from Xero". Nothing covers the case where the job has nothing to do. The handler probably falls through to the same success text, or to a generic one, when neither DownloadStock nor DownloadPrices is set. I want it to return early with "Neither stock nor price download is enabled." before it calls Xero.

I'll turn the test into a theory rather than add a separate fact, because the setup is the same and only the DownloadStock value and the expected text differ. The "false" case leaves DownloadPrices unset, which is exactly the neither-enabled situation. The "true" case keeps the existing success message. The handler's early-return check must look at both flags, so that turning on prices alone still runs the job.